After a surveillant logs in, pressing back on the main menu does nothing. The close-application prompt only appears after visiting another page and returning. Back on the first screen after log-in should offer to close the app right away, as it does later.

Right after log-in, the login view model builds a NavigationPage around MainRCPage, MainPage or MainPageT. It stores that page in App.NavPage and also sets it as Application.Current.MainPage. The test states the symptom: at that moment the app's current page is the shell, whose back does nothing, and the main menu only handles back once it is reached again through another page. Keeping a second, app-wide reference to the navigation page is probably why back handling looks at the wrong page. My fix is to stop assigning App.NavPage at log-in and set Application.Current.MainPage directly, so the current page comes from one place. I would rather do that than refresh App.NavPage at more call sites. Every remaining reader of App.NavPage still needs a look, because after this change it no longer tracks the page set at log-in.

The test drops its Documents detour and presses back straight after log-in. It expects the close alert and answers No. It should also check that CandidateDetailsPage now shows the full "Marie Dupont" title, since the page probably only gets its title once it listens for back. That makes the title a useful sign that back handling is wired up.